In the generic property view, a dictionary whose values are typed as generic collection interfaces, such as IDictionary<string, IList<MyClass>>, is shown with the plain dictionary template instead of the list variant. The list template should be used whenever the value type is, or implements, either the non-generic ICollection or ICollection<T>, for both simple and complex keys, so these dictionaries can be viewed and edited properly.

When the wrapper is a dictionary and the value type is not simple, the template selector picks the list variant (DictionaryListSimpleKey or DictionaryList) only if one of valueType.GetInterfaces() matches an entry in collectionInterfaces. Today that array holds only the non-generic ICollection. A concrete List<T> passes because it implements ICollection. An interface type like IList<MyClass> fails: its interfaces are ICollection<MyClass> and the enumerable interfaces, not the non-generic ICollection. A value typed as ICollection<MyClass> itself fails twice, because GetInterfaces never includes the type it is called on.

The matching lambda already handles open generics: it compares i with t.GetGenericTypeDefinition() when t is generic. So I only need to add typeof(ICollection<>) to collectionInterfaces and append valueType to the sequence being checked. That keeps a single predicate for both branches, the simple-key and the complex-key one. I don't need a separate IsAssignableFrom path, which would not work with an open generic definition anyway. The same edit goes into both branches, and I update the comment to name IList<MyClass> as the motivating case.

One side effect: types that implement ICollection<T> but not ICollection, for example HashSet<T>, probably switch to the list template too. That seems intended, but the list template's bindings still need a look to confirm they handle such values. Tests should check that simple and complex keys with IList<T>, ICollection<T> and List<T> values select the list variants, and that a plain class value still gets Dictionary or DictionarySimpleKey.